Two spots in the avatar code have clutter that makes them harder to read. One loop stores the enum values in a throwaway local before looping over them. The callback lookup copies its out value into a second variable. Tidy both up with no change in behaviour, so later work on avatar download callbacks is easier.

In GetAvatarFileNameBasedOnBodyElements, the result of Enum.GetValues(typeof(HeroBody.Element)) goes into an Array named values, and the loop then walks that local. Nothing else uses it, so I can loop over the call directly. The download-callback path has a similar problem. It calls TryGetValue on _onTextureDownloadedAction with an out variable named value, then copies it straight into callbacksByRequester. Naming the out variable callbacksByRequester removes the copy. Everything after that, including the per-requester TryGetValue and combining repeat callbacks into a multicast, keeps its name and meaning.

I could have kept value and used it throughout, but callbacksByRequester says what the dictionary holds, and the code below already uses that name. Neither edit touches control flow. The loop still visits each element in the same order, and the missing-element comment still applies, so no other code needs changing. Existing tests of avatar file-name generation and repeat-requester callback merging should pass unchanged. That is the check that nothing moved.